Several test files each keep private copies of the same small helpers: the trigger manager, the current player's save game, and a mouse click on an object through a camera. The copies have drifted in name and detail. This file's copies should go. Its tests should use one shared set of helpers so every test file builds and drives scenes the same way, with no change in behaviour.

Right now this file defines its own static Triggers and Save properties over GlobalsBridge.Instance and its own Click. Click moves the mouse to the target's screen point and steps the engine three times, once for the move, once for the press and once for the release. Other test files hold the same code under other names, such as TM instead of Triggers, so I am gathering it into one static Tests.Scenes class. Each file pulls it in with using static. The call sites here can stay exactly as they are, because the shared Triggers, Save and Click have the same names and the same bodies.

I keep this file's own Child. It differs from the shared one: it takes x and y positions and sizes any BoxCollider to 20 by 20 by 1. In C#, a method declared in the enclosing type should win over the statically imported one, so the existing calls keep resolving to the local version. I still need to check that no call here binds to the wrong overload. The other test files lose their copies in the same way. This file's tests should pass unchanged, which is the check that matters.